On machines with a decimal-comma locale such as German, OBJ models load wrong. "0.5" in vertex positions or texture coordinates is not read as a half, so geometry and bounds come out distorted. OBJ numbers should read the same whatever the machine's culture.

The OBJ loader splits each line and passes the fields of "v" and "vt" records to float.Parse with no format provider, so the current culture applies. Under de-DE, '.' is the group separator, not the decimal point. "0.5" then parses as 5, or otherwise goes wrong, and positions and UVs are corrupted. OBJ is a fixed text format with '.' decimals, so the fix is to pass CultureInfo.InvariantCulture to every one of those parses, and to import System.Globalization. I could instead switch the thread culture around the load, but that has side effects and is fragile. Being explicit at each parse is clearer. The FBX reader's GetValueAsFloat has the same flaw and needs the same fix. Other float.Parse calls in the project probably need a look too.

A test should load a small OBJ with fractional coordinates such as 0.5 and 0.25 while CurrentCulture is de-DE, restoring the culture in a finally block. It should assert that maxBounds is (0.5, 0.5, 0). A matching check goes in the FBX test.